The resource sort and info code still uses older names. In ResSortType, the no-sort value is called None, and other members use inconsistent or non-English names such as ModifyTime and 按名称. Some ExtInfoKey members are all-caps, such as PART and REPLACEBY. The packager cache is reached through an old entry point. The shared model and packager APIs are moving to a consistent English naming set, and this client code needs to follow so it keeps building and keeps working as it does today. That means an unsorted context still passes resources through in their natural order.

In this file, SortBox (both overloads) and Sort each return the input unchanged when ctx.SortType is ResSortType.None. Otherwise the resType overload hands off to the handler that the finder makes for that type, and the other two group by ResType through it. SortContext and DetailInfo both get the finder by looking up IKeyedPackager<int, IResourceInfoHandler> from ExtPoint.Services and calling LocalCache() on it. The enum and packager extensions are being renamed elsewhere, so these references will stop resolving.

The fix is a rename at each reference. The "leave as is" value becomes ResSortType.Natural, and the cache wrapper becomes CacheMake(). I could add an alias for None or keep LocalCache as a wrapper, but that would leave two names for one meaning. The sibling handlers are switching to Time, Name and CustomPageType anyway, so I follow the new names and do not shim the old ones. I am assuming CacheMake() behaves like LocalCache(), returning a caching finder whose Make(resType) yields a handler. I still need to check that against its definition. If it is not per-call local, the two methods that build a finder may now share cached handlers.

The same change reaches the handlers. They switch on ResSortType.Time instead of ModifyTime or 按时间, and on Name and CustomPageType. ExtInfoKey lookups become PartName, ReplacedByName and Creep. One file also drops usings it no longer needs. I need to check that the ExtInfos string keys produced by ToString() still match whatever wrote them, because renaming enum members changes those strings. A test should check three things: Natural returns the same sequence unchanged, Time and Name order the resources correctly within each ResType group, and DetailInfo still resolves a handler per resource type.